SCT windows draw a small × button in the corner of the title bar. Every window that uses it already has its own ways to close: its Close button, Escape, or its toggle key. The × repeats those controls. It also eats part of the title bar, both in title width and in the area that can be dragged, and it makes each caller check a return value to learn whether to hide the window. The window frame should just show a title bar that can be dragged across its full width. Opening and closing should be left entirely to the window's owner.

Right now SctWindow.OnGUI returns a bool, and that bool is false on the frame the × is clicked. When `_closable` is true, the window keeps a square of side TitleHeight − 8 at the right end of the bar. The title label is shortened by that size, and so is the drag rectangle, by that size plus a further 8. On MouseDown inside that square it calls NoteClick, uses the event and sets `open` to false. So the window is half in charge of its own lifetime, while the owners already close it through their own controls.

The cleaner fix is to take the close button out completely and have OnGUI return void. I could keep the button and only stop drawing it when a window opts out, but that leaves a second, redundant close path. It also keeps the owner polling a return value it doesn't need. With the button gone, the drag rectangle becomes the whole bar: Rect.x, Rect.y, Rect.width by TitleHeight. The title label gets the full width less the margins. `closeSize`, `open` and the `_closable` field all go away.

I'm keeping the `closable` constructor parameter so call sites still compile. It no longer has any effect inside the window. The comment on it will say that it only records whether the player may close the window at all, and the owner's own controls already show that. The French header comment that mentions the × button gets updated to match.

Other files have to change too. Every caller that did something like `if (!window.OnGUI()) visible = false` now has to call it as a statement and depend on its own close logic. I need to search for every OnGUI call on SctWindow. I also need to check whether any window was closable only through the ×. That would most likely be one built with the default `closable = true` that has no Close button or key of its own. Such a window needs an owner-side control, or the player can't close it. NoteClick and DrawButton still live in SctGui for other uses, so removing their use here shouldn't affect anything else.

Tests should check three things. A MouseDown near the top-right corner of the title bar now starts a drag instead of being consumed as a close. The title can use the full bar width. The group is still closed correctly when `_draw` throws. Each owner's close path (Escape, the Close button, the key) should still hide its window.